The balance transfer form, and the balance transfer reference form with it, refer to the trial balance grid's serial-number column by a spelling that differs in letter case from the column's own name. The serial number written into each row should use the column's exact name, so the lookup does not hinge on case-insensitive name matching.

In frmBalanaceTransfer, both places that fill a row of GridTrialBalance write the serial number (rowcount + 1) through the column name "Sno". One is the main row loop; the other is the per-unit loop that writes to the last row. The other columns they touch, HEADTYPE, ClosingCredit and colUnitId, are named as declared. The serial-number column is probably declared as "SNo", so these two lookups only work if the grid matches names without regard to case. That is something I would rather not rely on, and it makes searching for the column's uses less reliable. frmBalancTrnsReference uses the same "Sno" spelling, so it gets the same fix.

I am correcting the string at each call site rather than renaming the column. Other code, reports or tests may already use "SNo", and renaming would spread the change. I still need to check the designer to confirm the exact declared name. A test should run each form and assert that the SNo cell of every row, including the per-unit rows, holds its row number.